The lunch-time scene's view class is hard to read and maintain because many locals and parameters have meaningless or misleading names: `tt`, `ts`, `arr`, `cu`, `sdr1`, `c`/`t`, `temp`, and `order1`/`order2`. The counter `m_lunchPlayAni` actually counts fruit placements. The neighbouring UI class has the same problem with `von` and `l`. I want these renamed so each name says what the value holds, with no change at all to gameplay, audio, animation or sorting behaviour. Anyone touching this scene should be able to follow the drag-and-drop, sorting-order and finger-hint logic without decoding names first.

Today `LunchTimeView` works, but its names hide intent. `ToolsColliderLister` and the juicer listener setup each declare a `Transform` called `tt` or `ts`. They pass it by `ref` into `ToolDoLister` from several lambdas, so it is really the tool currently being dragged. The four finger-hint methods (`BurgerFinger`, `CakeFinger`, `JuicerFinger`, `EatFinger`) collect start positions into `arr` and pass them to `FingerPToPByOneMore` or `FingerPToPByMore`. `DealCPCEnd` takes `order1` and `order2`, which are the sorting orders for the "d" and "up" children of `tcake1`. The field `m_lunchPlayAni` is incremented each time a fruit sprite is placed, and every third time it resets and plays a random "lunch/lunchN" clip. So the name points at the wrong thing.

The cause is naming, not logic. I rename by role. The shared dragged-tool local becomes `selectedTool`, and the position lists become `fromList`, since they are the "from" side of the finger animation. `DealCPCEnd` gets `downOrder` and `upOrder`, and the counter becomes `m_fruitPlayAni`. The `GetComponent<SpriteRenderer>()` results become `childSpr` or `spr`, and the `gzSpr` transform becomes `gzSprTrans`. In the two child-sorting loops I fold the intermediate child transform into the `GetComponent` call, because it was only used once. In the level-4 voice-over branch I inline the one-use `play` string into `PlaySoundEffect`. In `LunchTimeUi` I rename `von` to `doneMap` and `l` to `loading` in the same pass.

I am deliberately not restructuring anything. `fromList` is created and then cleared straight away, and its null check can never fail on a fresh list. Cleaning that up is a separate decision, so I keep each method's shape and touch names only. Likewise, I could have given each tool its own selected-tool local. But the lambdas in each setup method currently share one captured variable through `ref`, and that sharing is probably what stops two tools being dragged at once. So it must stay one variable per method, just better named.

A few details need care. `DealCPCEnd`'s renamed parameters are optional. Any caller using named arguments such as `order1:` would stop compiling, so I need to check the callers. Positional callers are unaffected. `m_fruitPlayAni` is a private `int` with no serialization attribute on its declaration, so renaming it should not lose any value saved in the scene. I still need to search the file for every other reference to the old name. The inner loop variable formerly called `temp` sits next to code where `temp` names a `Transform`. Calling it `childSpr` removes that confusion, but I must make sure I don't rename the outer `temp`, which is still used for `childCount` and `GetChild`.

Nothing else in the project should need to change, provided no other type reaches these private members. That is worth a quick search before compiling. The UI renames are local to one branch and only affect the `PlayerPrefs` comparison and the `Loading.nextScene` assignment, whose values stay the same.

For verification, the behaviour to pin down is that nothing observable shifts. Placing three fruits should still trigger exactly one lunch clip and reset the counter. `tcake1` should still receive the down and up orders the caller passes. Juicer children should still get sorting orders 38 and then 35 around the drag, and 33 when snapped. The dropped target should still get 34. The level-4 voice-over path should still resolve to "VO/Tools/lv4/d" plus the random index. Finishing the scene should still set "DoneMap" to 4 when the stored value is at most 4, and then load "Map".